Several methods in the download form's code use single-letter local names such as e, m, o and x for unrelated things: a preset, an index, a folder dialog, a path, a URL. The same letters also serve as event-handler parameters, so reading SelectPreset, the move-up and move-down handlers, BrowseOutputFolder and OpenOnlineGuide means tracking what each letter currently holds. The locals should get names that say what they are, so the code is easier to review and change. Behaviour must stay exactly as it is: the same selections, row moves, saved folder and opened guide URL.

SelectPreset takes a Preset called e and keeps a running index in m. It first asks IndexOfPreset for the preset's position in the combo's current list. If the preset is not there, it checks the full presets.Presets collection and returns early when the preset is unknown. Otherwise it selects the preset's category so the list repopulates, and then looks the preset up again. MoveSelectedUp and MoveSelectedDown store a row index in o and bail out with a Refresh when the first selected row is already at index 0, or when the last selected row is past Items.Count - 2. BrowseOutputFolder uses o for a FolderBrowserDialog and x for the verified path. OpenOnlineGuide uses e for the URL, m as a plain copy of it, and o for a five-element string array.

Nothing here is functionally broken. The problem is that the letters mean different things in neighbouring methods. In the move handlers and the folder browser, e and m are also the handler's own sender and EventArgs parameters. A reader can easily confuse m as "EventArgs" in one method with m as "index" in the one above it. So I am renaming the locals to what they hold. In SelectPreset, the parameter becomes preset and the index becomes index. The move handlers get firstIndex and lastIndex, which fit what each one reads: the first selected item when moving up and the last when moving down. The folder method gets folderDialog and folder, and the guide method gets url and parts.

I leave the handler parameters e and m untouched. Renaming them could reach into the parts of those methods I am not otherwise editing, so I keep the change to locals plus the one Preset parameter, whose name only matters inside SelectPreset. The doc comments above these methods already describe behaviour in plain words and need no change.

The one place where I do more than rename is OpenOnlineGuide. There, m = e followed by o[0] = m is just an extra copy. Assigning parts[0] = url directly produces the same array. The later steps still happen in the same order on the single url variable: stripping kHttpPrefix when the template starts with it, joining the parts, passing the result through FormatDvsStringWithCultureID, swapping the http prefix for https and putting kHttpPrefix in front. The logged error message keeps its exact text, with only the variable it interpolates renamed.

Since this is meant to be behaviour-neutral, I will read each renamed method carefully for a missed occurrence. In particular, the early-return checks in the move handlers must keep their exact comparisons, < 1 and > Items.Count - 2, on the new names. The folder comparison must still use String.Compare with ignore-case set to true on both sides trimmed of '\\'. The project is probably compiled, so a leftover old name would fail the build, except where a single letter is still in scope as a handler parameter. That overlap is exactly where a mistake could compile silently, so those methods need the closest look.

Tests should pin down the existing behaviour. SelectPreset should select a preset that is in the current list, switch category for one that is only in the collection, and leave the selection alone for an unknown preset. Moving up with the first row selected and moving down with the last row selected should leave the order unchanged. Choosing "C:\Music\" when the verified path comes back as "c:\music" should still save and apply it. The guide URL built for a given program name should match what it is today, with spaces replaced by hyphens.